On machines with a regional setting that uses a comma as the decimal separator, the IQ map test CSV output from the TRx source calibration is broken. Numbers like signal, LO and image amplitudes, power deltas, I/Q offsets and receiver power come out as "1,23", which adds extra columns and makes the file unreadable to tools that parse it. Numeric fields should be written the same way whatever the Windows locale, so calibration results stay portable and can be parsed reliably.

The loop over `frequencies` writes one CSV row per point. It calls plain `ToString()` on `signalAmp[i]`, `loAmp[i]`, `deltaLoPower[i]`, `imageAmp[i]` and `deltaImagePower[i]`, and uses `string.Format` with no provider for the `iOffset`/`qOffset` and `receiverPower`/`feGainState` pairs. All of these follow the current thread culture. Under a locale such as German the decimal point becomes a comma, and since comma is also the field separator, every fractional value splits into two fields. The Pass/Fail columns are literals and are not affected. The threshold checks against `iqmaptestlothreshold` and `iqmaptestimagethreshold` compare doubles, so the verdicts are correct; only the text that records them is wrong.

The fix is to pass `CultureInfo.InvariantCulture` to each `ToString` and `string.Format` call that writes these values. I prefer that to changing the thread culture around the write, because a culture swap is global state, easy to leave in place by mistake, and other writers in the module format values one call at a time too. Other calibration writers in the module already get the same treatment: the complex data dump, the receiver tables, the polynomial coefficients. This file probably needs a `System.Globalization` import if it does not already have one. The frequency column, `frequencyValue / 1E6`, still goes through a plain `ToString()` and needs a separate look.

A test should run the writer under a comma-decimal culture such as de-DE, using non-integer values. It should check that every row has the expected field count and that the numbers use '.' as the decimal separator.